The Android app's helpers have accumulated redundant code. Temporary variables are assigned and then immediately returned or added. Casts force a float division whose result is truncated back to an integer anyway. A similar pattern appears in the startup and push-notification code. This noise makes the helpers harder to read and review. The wanted outcome is a tidier version that behaves the same: feed items stay in input order, and sample-size values are unchanged.

Right now the feed conversion loop awaits `ConvertFeedPostToFeedItem` into a local and then adds it to `listFeedItem`. The text lookup stores the chosen English or Turkish string in `text` only to return it. The bitmap decode helper does the same with `image`. Each of these locals exists for one line, so I fold the expression directly into the `Add` or `return`. The await stays inside the `foreach`, which keeps the one-at-a-time ordering the comment describes. I'm not switching to something like `Task.WhenAll`, because that would change the sequencing this code relies on.

The inSampleSize calculation divides by `(float)reqHeight` or `(float)reqWidth` and then casts the result to `int`. For positive integer dimensions, probably the case here, plain integer division truncates to the same value, so the float cast adds nothing. The comment's example of 3000x2000 with reqHeight 500 still yields 4. One edge case needs a look: with integer operands, a zero `reqHeight` or `reqWidth` throws instead of producing a float infinity, so I want to confirm that callers never pass zero there. I also need to confirm the operand types really are integers, since `inSampleSize` is itself cast on return.

The same cleanup applies elsewhere. The startup code assigns `GetItems<RotatingAd>` straight to `lRotatingAds`. The push code drops the unused `result` from `SetDeviceToken`, and it stops concatenating an empty string before calling `ToString()`.

A test should pin down that feed items come back in input order. It should also check that the sample-size calculation returns the same values as before for landscape and portrait inputs.